The return effect's growth animation reads the first particle system's starting size through a locally held main module and then names the per-frame and reset module handles awkwardly (`main2`). Tidy this so the code reads clearly, with behaviour unchanged: the size still grows over half a second and resets to 1.5.

At the moment the method stops `bombParticle`, takes `particleList[0].main` into a local `main`, and reads `startSize.constant` from it into `startsize`. Inside the `UpdateAsObservable` subscription, each frame fetches the module again as `main2` and assigns `startsize + 4.5f * (t2 * (1 / effecttime))`. The completion callback fetches it once more as `main2`, sets 1.5, and calls `Stop()`. The outer `main` exists only to read one value, and that is why the inner handles ended up named `main2`.

I plan to read the start size inline from `particleList[0].main.startSize.constant`. That frees up the name `main`, so both lambdas can use it. Fetching the module fresh in each callback is fine, and I keep doing it, because the module is a handle onto the particle system and assignments through it still take effect. The behaviour should not change. A quick check should confirm that the size still ramps up from the starting value over 0.5 seconds, ends back at 1.5, and that `Stop()` still runs at completion.